The skill casting check reports the opposite of what happened. It returns true when the caster is disabled or the skill is still on cooldown, and false when the cast actually starts. Callers therefore treat blocked casts as successful and real casts as failures. It should return true only when a cast begins. Separately, the first trigger in a record is being skipped.

The casting method bails out with true when IsDisabledState() holds and again when Cooldown is above zero. The only path that clears _hitCount and starts CastRoutine2 on _caster returns false. So the return value is inverted in both directions. I'll make both early exits return false and the successful path return true. I'd rather fix each return site than negate the result at call sites, because the method's meaning should read directly as "did a cast start". The callers still need a look, since any that compensated for the old inverted value would now be wrong.

In the trigger block, mmTarget comes from ReadOr on _triggerRecord under the key "" with a fallback of 1, and is compared with mmTarget < trgCount. Starting the fallback at 1 makes a fresh record behave as though one trigger were already counted, so when trgCount is 1 nothing fires. The fallback should be 0. Tests should pin down three things: false while disabled, false while on cooldown, true exactly when the routine starts. They should also check that an empty record with trgCount of 1 enters the branch.